Downloading a base64 attachment from an ISDS SOAP response sometimes goes wrong when the XML carries no whitespace between elements. A status message sitting right after the status code can be lost. A faultstring right after a faultcode can be lost. A Fault end tag can be missed, so the elements after it are still read as part of the fault. Any response the server sends, compact or indented, should give the same code, message and attachment. A lost message or status turns into a wrong error or a wrong success decision.

The loop in the download routine advances with `reader.ReadAsync()` at the top of every pass. Several branches move the reader forward themselves. The faultstring/Text and faultcode/Value branches and the StatusCode and StatusMessage branches call `ReadElementContentAsStringAsync`. The failure-status branch calls `SkipAsync`. The attachment branch reads base64 chunks until nothing is left. After `ReadElementContentAsStringAsync` and `SkipAsync`, the reader already stands on the node after the element's end tag. The extra `ReadAsync` at the top of the next pass then steps over that node without looking at it. In indented XML that node is usually whitespace, so the bug stays hidden. In compact XML it is the next start element, or the Fault end element that is meant to end fault mode.

The smallest fix is a local `onNextNode` flag. Every branch that consumes an element sets it, and the loop condition only calls `ReadAsync` when the flag is false. The flag is cleared at the start of each pass, and `ThrowIfCancellationRequested` still runs on every iteration. I prefer this to building a tree, which would break the streaming design for large attachments. I also prefer it to reworking each branch to avoid the Read*Content calls, which would touch far more code. The risk is that a later branch that consumes content forgets to set the flag. The explanatory comment by the flag is there to guard against that.

For the attachment branch, I believe that once the base64 read returns 0 the reader has moved past the end element. I should confirm that before setting the flag there. A test should feed compact, whitespace-free envelopes and check four cases. A StatusMessage right after a StatusCode is kept. A faultstring right after a faultcode keeps the faultcode's code. A Fault closed right before status elements lets those elements be parsed normally. An element after a skipped or attachment element is still seen. The same inputs pretty-printed should give identical results.